When the player crashes into a fixed gate block, the red burst of particles flies off in a direction that has nothing to do with where the player hit the gate. It should spray along the line from the player toward the gate, so the crash reads clearly.

The crash branch sets the emitter's rotation with Quaternion.FromToRotation(player.transform.position, transform.position). That treats two world positions as direction vectors, so the result is the rotation between the two points as seen from the world origin. It depends on where the level happens to sit in the world, not on the player-to-gate direction the comment promises. What I want is a rotation that takes the emitter's local forward axis onto the offset from player to gate. That means Vector3.forward as the from-vector and transform.position minus player.transform.position as the to-vector.

I'm assuming the particle system emits along its local +Z. That probably needs checking against the emitter's shape settings. If the player sits exactly on the gate, the offset is zero and the rotation is degenerate. That is unlikely on a collision, but worth keeping in mind. The comment also gets updated to name the forward axis. The code that restores the rotation afterwards should still be looked at. A test should place the player on either side of a gate and confirm that the emitter's forward points from the player toward the gate.